Every response message that carries an error field, such as BeginRallyAttackBaseResponse in the rallies namespace, SendDefendBaseResponse in marches and PurchaseComplete in payment, points at an ErrorMessage type that belongs to its own package. So there are several unrelated ErrorMessage classes with the same shape. Code that handles failures has to know which package a response came from before it can read the error. We want every response's Error field to use the one shared ErrorMessage type in the root protobuf namespace. Error handling can then be written once and work the same for every feature.

Right now BeginRallyAttackBaseResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Marches.Rallies.ErrorMessage. Every generated method that touches that field is tied to the same package-local type. That covers the three deserialize paths, all on key 10, which either create a new instance or merge into an existing one when the field repeats. It also covers the serializer, which writes the message into the scratch stream, then writes its length prefix and copies it out. The marches responses and the payment PurchaseComplete follow the same pattern, each with its own ErrorMessage. The root cause is that each proto package defines or imports its own ErrorMessage, so identical data ends up as distinct C# types.

The fix is to retarget the field and every static call on it to Com.Elroria.Millennium.Protobuf.ErrorMessage. I could leave the local classes in place and add conversion helpers, or have the local types inherit from a common base. Both would keep the duplicate types alive and push mapping work onto callers. Pointing directly at the shared type is what the wire format already allows, because the field stays number 1, length-delimited, key 10. The bytes on the wire do not change. Only the C# type the bytes are read into changes.

I need to keep the fully qualified global:: prefix in this file. Inside the Marches.Rallies namespace, a bare ErrorMessage, or even a partial path, could resolve to a nearer type if the local class still exists. The merge path matters too. The shared ErrorMessage must expose both DeserializeLengthDelimited overloads, the one that creates an instance and the one that fills a given instance. It also needs a static Serialize, in the same shape as the local types. That is probably true, but I should confirm it in the shared class.

Beyond this file, the marches and payment responses move the same way. Any handler code that declares variables or parameters of the old package-local ErrorMessage types will stop compiling and needs updating. Once nothing refers to the local ErrorMessage classes, they should probably be removed, but I need to search for other references first. The .proto sources should also import and use the shared message so that regenerating does not bring the split back.

A test should round-trip a BeginRallyAttackBaseResponse with an Error set and check that the bytes are unchanged. It should also check that decoding yields the shared type with its fields intact. Another case should feed two key-10 occurrences and check that they merge into a single Error object rather than the second replacing the first. A response with no error should still decode to a null Error.